The protected virtual hook that screens override to handle incoming call parameters is named with a misspelling ("Parametres"). Rename it to the correctly spelled ProcessParameters across the base screen and every override, so the API reads correctly and new subclasses find it easily.

Before loading, the base screen's BeforeLoadFunction passes Parametry to a protected virtual method called ProcessParametres. The default implementation reads HT_KEY_PODKLAD from the Hashtable into Subject through Others.ConvertToInt. At least two derived screens override it. One calls _DotazeniHodnot first. The other leaves the screen empty with Subject 0 when the key is missing. The only problem is the spelling of the name. Because the method is an extension point, the misspelling spreads into every subclass.

This is a pure rename, so the base declaration, its call site and every override have to change together. If the base were renamed alone, the derived "override" keywords would stop compiling, which at least turns any missed override into a build error. A leftover declared with "new" or without a modifier would be a quiet risk. I still need to search the whole project for other overrides or direct callers of the old name. No logic changes. A build plus a quick check that a screen opened with HT_KEY_PODKLAD still shows that subject is enough.